The migrator's source timesheet model cannot carry enough of an old timesheet to rebuild it on the target. Today the filter is held only as a plain string. Values the conversion needs are also missing: the stored date range state and date range type, excluded activities, labels, time summary options and type, tracking-coverage and availability settings. Identity and validity data that other readers supply is absent too. Migrated timesheets should keep these settings, so users don't find their filters, date ranges and summary options reset after migrating.

The source timesheet class currently stores the filter as a raw string and otherwise holds only view-save objects, the time-format flag and the name and its translation key. The target Timesheet has setters for state date range type and start and end, date range type, tags and excluded tags, time summary options, coverage, time summary type and availability. The conversion has nowhere to read most of these from. A string filter also forces every consumer to parse it again. So I switch the filter to a typed SourceTimesheetFilter.

I keep the existing backing-field style for the current members. The new values become auto-properties, in two regions: those the timesheet conversion reads, and those other readers fill (key, start and end times, last update, valid from and to, IsActive, IsGrayed). That split mirrors what I'm doing in SourceActivity. Changing the filter's type breaks anything that assigns or reads it as a string, so I still need to look at every place that sets or reads Filter. AffectsTimeTrackingCoverage is the reverse of the target's DoNotAffectTimeTrackingCoverage, so the conversion has to negate it. The DateTime fields default to MinValue when a reader never sets them, and the conversion should probably not treat that as a real date.

A test should build a source timesheet with a typed filter, date range state, labels and excluded activities. It should then check that the converted target timesheet carries the matching range types, tags, excluded tags, summary options and availability, with the coverage flag inverted.